The unloading tare ticket screen (menu 411) has no test covering a negative measured height. When a user enters a valid height and then changes it to a negative one, the field should refuse the value with a message and keep the earlier height, because that height already fed the volume. A regression test should lock this behaviour in.

The test class already opens screens through AbrirTela, captures dialogs with Comdialogos, and types into fields with Digitar. That is enough to drive FrmTicketDescargaTara on menu 411. From the summary I infer that cpoAlturaMedida_Validating rejects a negative height and cancels. I still need to check that method to be sure it shows a message and leaves componAlturaMedida's PKValue alone. I'll start a new unloading by invoking btnBrabevexNew_Click, then type "2" through the normal Digitar path so the good value goes through the real commit route and feeds the volume. Typing "-1" the same way might trigger extra side effects, so instead I'll set the textbox text to "-1" directly and call the Validating handler by reflection with my own CancelEventArgs. That way I can read e.Cancel myself.

I'll clear the collected messages between the two steps. Otherwise a dialog raised while entering the valid height could make the NotEmpty check pass for the wrong reason. The test should pin down three things: Validating cancels, at least one message is shown, and the bound field's PKValue still converts to 2m. Converting through Convert.ToDecimal allows for PKValue being held as another numeric type. The form is disposed in a finally block so a failed assertion doesn't leak the window. No production code needs to change for this test.